The converter from ChannelParameterInfo to ChannelParamControlInfo in the ScopeGUI controller names its argument "temp". That tells readers nothing about what it holds. Give the parameter a descriptive name so the method reads clearly, with no change in behaviour.

ConvertToChannelParamControllInfo takes a ChannelParameterInfo called "temp". If it is null, the method returns null. Otherwise it builds a ChannelParamControlInfo and copies DeviceName, Path and LongLabel across, and it copies Id into Code. The name "temp" suggests a throwaway local value rather than the input being converted, so a reader has to check the signature to see what it is. I will rename it to channelParameter, which matches its type and role, and update every use inside the body.

This is a purely local rename. C# callers pass the argument by position, so they are unaffected unless one uses a named argument "temp:". I still need to search for that, though it is probably absent. The null check, the field mapping and the returned value all stay exactly as they are. The misspelled "Controll" in the method name is a separate change that would touch callers, so I am leaving it out. No new test is needed. Any existing coverage should still show that null input gives null and that the four fields map as before.